In the colour editor, clicking a colour on the eyedropper palette does nothing. Only the canvas can be sampled, so a palette colour cannot be picked the same way. The brightness slider for the edited colour also has no effect: it should darken the picked colour toward black or lighten it toward white. That shaded result should then be available to set as a text colour, so users can build lighter and darker variants without the colour dialog.

The eyedropper is PictureBox1_MouseUp. It resets TrackBar3 to 0 and reads pixels from PictureBox1.Image, so it can only sample the canvas. The palette, PictureBox6, has no mouse handler. I will route PictureBox6's MouseUp into the existing eyedropper rather than copy its body. For that, the eyedropper must read the bitmap from the sender's PictureBox instead of hardcoding PictureBox1. The hue palette handler near line 538 relies on the shared bitmap, which now becomes the eyedropper's palette, so it has to read PictureBox5.Image itself.

TrackBar3 has no handler yet. On Scroll and ValueChanged, I will take the picked colour in Label80 and blend it toward 255 for positive values or 0 for negative ones, with weight |Value|/30. The result goes into Label154 and becomes RadioButton66's BackColor, since that is what set uses. If RadioButton66 is checked, I update the RGB text in Label99. The blend stays inside 0..255 only if the slider range is at most ±30, which I still need to confirm. Resetting the value to 0 inside MouseUp fires this handler, so I should check the order relative to Label80 being set. A test should click the palette and confirm the picked colour matches the pixel under the click. It should also move the slider to +30, -30 and 0 and confirm white, black and the original colour.